The SDK does not build, so the viewer cannot load a scan or pick, clip and highlight splats. The traversals, NodeManager and Renderer call node members by names the node class lacks, and the hit-result constructor's parameter name is unclear. Everything should compile and loading should work.

Today `SplatRenderer` is a plain, non-partial class. Other code (traversals, NodeManager, the Renderer) calls its members by names such as `Id`, `sortKey` and `SortAndRenderLocked`, which the class does not define. Renaming each call site would touch a lot of code. Renaming the members themselves would break whatever already uses the current names. Instead I make the class `partial`, so a separate file can add thin forwarding members next to the class without disturbing the existing bodies. The `HitResult` constructor's boolean parameter is called `what`, which is unclear. I rename it to `_isHit` where `HitResult` is defined. That means the two named-argument call sites in `FindNearestSplat` and `CollectHitSplats` must change too. Both still start from a not-hit result, so their behaviour stays the same.

The Renderer's new `Raycast` builds `HitResult(false)` positionally and takes the nearest `CollectHitSplats` hit across levels, limited by `_maxDistance`. A test should load a small written scan on PC. It should check that the callback fires once, and that each level-zero node holds its written splat count with `rawSplatData` sized at 32 bytes per splat. A ray test that checks the nearest-hit choice would probably be worth adding too.